Bytes can be lost when a read finishes before anyone has subscribed to DataReceived. In that case the received data is never reported to anybody. Data that arrives before the first subscriber should be kept and passed to that subscriber once it subscribes, so callers that wire up their handler late see every byte.

Today OnDataReceived clears asRes. When length is positive it raises dataReceived only if that delegate is non-null. With no subscriber, the chunk sitting in Buffer is skipped and no handler ever sees it. The event accessors are a plain add and remove on the field with no synchronization. So there is a race: a read can finish between starting the async reader and the caller attaching its handler.

My plan is to guard this with a small lock. Inside it, if dataReceived is null, OnDataReceived records the length in a pending field and returns without doing anything else. This probably means the next read is not started, so Buffer is not overwritten while the chunk waits. The add accessor, under the same lock, attaches the handler and takes the pending length, resetting it to zero. After releasing the lock, if that length is positive, it calls OnDataReceived(pending) so the normal delivery path runs. The remaining non-null check is not redundant, because remove does not take the lock. I still need to confirm that the code after delivery restarts the read, or this path would stall. Remove needs no change.

A test should complete a read with no subscriber, then subscribe and assert the handler gets exactly those bytes once. A second subscription should not deliver them again.